In a hierarchical grid, once a row has been expanded and the grid is refetched or bound anew, list changes on the source can still reach rows the grid has already dropped. Clearing the child and parent tables should then leave the grid empty (RowCount 0), but it does not reliably do so.

Today, when `Bind` replaces the row manager or the grid unbinds, it closes only `rows.rootRow` before `Release`. That stops the follower of the top-level list. The followers for child lists, created when a row is expanded, hang off rows in the old tree and keep handling `ListChanged`. After a `Refetch`, clearing `lines` and then `orders` therefore runs `FindRecord` and grid updates against a tree that no longer exists, and the empty grid does not show.

I will make each follower check itself when a change arrives rather than have `Bind` walk every nested list. It climbs `parentRow` to the row of type `Root` and compares that row with `GetRowManager().rootRow`. If there is no manager, or the root differs, the follower calls `Close` on itself and ignores the change. This also covers the top-level follower, probably because its parent chain leads to the old root. The explicit `rootRow.Close()` calls in `Bind` and the unbind path are then redundant, and I will drop them.

A test should expand a child row and check that an added child line shows (4 rows, then 5). It should then refetch, clear both tables and expect 0 rows.